Two capture-point bugs need fixing. A map marker that is hidden and then shown again should show its owner's colour, but today it can stay white. An enemy tank holding a captured point while the capturing riflemen still stand there should be able to take it, which it currently cannot reliably do.

In CapturePointHUD.OnDisable, StopCoroutine(UpdateStatus()) builds a fresh enumerator, so the running UpdateStatus loop is probably never stopped. The sprite is reset to white, but `team` keeps its last value. If the HUD only recolours when the observed team changes, a re-enabled marker whose owner is unchanged never takes the owner's colour again. I'll use StopAllCoroutines() and set `team` to -2, a value no real owner has, so the next status update always repaints.

In CapturePoint, the capture branch calls PointCaptured, sets m_OwnerTeam and returns early without clearing `capturers`. The stale entries probably keep the capture reported again or get in the way of a later contest. Clearing the list there makes the capture report once. I'm not restructuring the loop.

The test should toggle the Victory marker off and on, then check that it shows blue. It should also spawn an enemy Sherman at ManPower1 with its BotAI removed and wait for the owner to become 1. After that, the match still ends as before.